When the idle-pass feature is prepared again after an earlier run, it keeps the state from that run. It can then report itself as already patched or settled before the new hooks actually take effect. Each Prepare call should start from a clean state so the overlap check and the drive logic behave correctly every time.

Prepare stores the harmony instance, looks up CreateDestroyObjects, CreateNewZDO, DestroyZDO and the prefab method, and patches the seen postfix onto them. It then assigns passM, registers with Overlap.SetOurs for Feature.IdlePass using a closure over patched, and calls Drive. The static fields passM, patched and settled are never reset. On a second Prepare, for example after an unpatch and re-enable, patched and settled can still be true from the earlier run. Overlap would then see the feature as ours and active, and Drive would probably skip work it needs to redo.

My fix is to clear passM at the start, so an early return during lookup can't leave a stale method behind. I also reset patched and settled right after passM is reassigned and before SetOurs and Drive read them. I still need to check whether teardown clears these fields anyway. A test should call Prepare twice with an unpatch in between, and assert that patched is false until Drive actually applies the pass.